When serialized document XML is cleaned up, some of the elements that should be stripped (rsids, proofErr, proofState, lastRenderedPageBreak, zoom, view, and the settings docId) can survive, or the cleanup can fail. Every matching element should be removed every time, so the cleaned output is stable and comparable.

Right now the code loops directly over the XmlNodeList returned by SelectNodes and calls ParentNode.RemoveChild on each node inside that loop. As far as I know, the list from SelectNodes is evaluated lazily against the live document. Removing nodes while iterating can therefore make it skip a neighbouring match, or stop with an exception saying the list changed. Documents with many proofErr markers or lastRenderedPageBreaks next to each other are the likely place this shows up. The attribute pass below already handles the same hazard by walking backwards, as its comment says.

The fix is to take a snapshot first: Cast to XmlNode, then ToList(), and remove from that fixed list. Both queries need this, the broad one and the settings/docId one. A match nested inside a node that has already been removed should still detach cleanly, because its ParentNode is still the detached parent. I need to check that System.Linq is imported in this file. A test should feed in several adjacent matching elements and assert that none of them remain.